This master-data screen carries its own private routine for running its parameterized queries: it opens a connection, adds the parameters, runs the command, and shows an error box and returns false on failure. The project already has a shared runner for such queries on master tables. The screen should use that shared runner, so error handling and connection use match the other screens and there is one fewer copy to keep in sync. Behaviour should not change.

Two methods in this screen call the private RunWithParameters. One is the listing query, which selects from dbo.Mst filtered by @TypeId and fills a DataTable through a SqlDataAdapter. The other marks a record inactive, which updates Inactive=1 for @MstId and refreshes the UpdatedMst table. RunWithParameters builds a SqlConnection from LoginUserSessionForDataLib._connectionString, opens it, and hands the SqlCommand to the callback. If anything throws, it shows ex.Message through _msgh.MessageBox as an error and returns false. Otherwise it returns true. That is a local copy of what MstParameterQueryHelper.Run is meant to do.

I will point both callers at MstParameterQueryHelper.Run and delete the private method. I am not adding a new helper or changing the call shape, because the callbacks already take a SqlCommand, add typed parameters and run the command themselves. I still need to confirm that the shared Run takes the same arguments. It should use the same session connection string, return the same bool, and surface the error message the same way. If it logs instead of showing a box, users would stop seeing failures here. Once the method is gone, _msgh and the System namespace import may be unused in this class, so I'll check before leaving them. A test should show three things. The listing returns true and fills its table for a valid type id. Inactivating a record sets Inactive and leaves a single UpdatedMst row for that id. A failing query returns false and reports the error rather than throwing.